Several handlers in this form create modal dialogs: the pump-down and oven schedule name prompts, the segment editors, the save-as prompts and the schedule report viewer. They show each one with ShowDialog and then drop it without releasing it. A form shown modally is not cleaned up when it closes, so its window handle and GDI resources stay allocated until the garbage collector gets to it. A session that opens these dialogs many times can build up handles for no reason. Each dialog should be released as soon as the caller is finished with it, on every exit path, including the early returns.

Each of these handlers creates a dialog and calls ShowDialog, and most read properties such as ScheduleName or SegIndex from it before they either carry on or return. None of them release the dialog afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its native handle and child controls stay alive until finalization. This applies to both schedule-creation paths, the segment add/insert handlers, the save-as flows that use both saveAsDialog and dialog, and the ScheduleReportViewForm launched from the report code.

The cleanest fix would be a using block around each dialog. That would change the nesting of bodies that already sit inside try/catch, though, and it would alter the structure of methods whose wider shape I don't want to touch right now. So I'll call Dispose explicitly at each point where the method stops needing the dialog. That means once after the OK/non-OK branch completes, and separately before every early return. The duplicate-name check in both schedule-creation handlers returns early after its MessageBox, and the save-as branches return in their else arm. In the success arm of those branches, I dispose right after copying ScheduleName into the local, because nothing later reads from the dialog.

The weak spot is exceptions. If something throws between ShowDialog and the Dispose call, the catch blocks will not release the dialog, so that path still depends on the finalizer. I also need to make sure no dialog is touched after it's disposed. ScheduleName has to be captured before the Dispose call, and code after the if-blocks must not read dialog properties. Where the disposal point is after the whole if-block, I'll check that every property read happens inside it.

A test should open and cancel each dialog, and confirm a name collision, many times over, then check that the handle count stays flat. It should also confirm that the chosen schedule name still reaches the save and create logic after the dialog is released.